The row handler no longer builds against the shared game mode and coin value enums in the Rays namespace. It also fails against the wall spawning call on hit areas. I want it compiling again with unchanged behaviour: static missions still use their own column count, a "no coin" request still yields nothing, and random walls still spawn.

Right now the row handler checks the mode with an unqualified GameMode.STATIC. It rejects coins by comparing against Rays.CoinValues.NONE. It places a random wall by calling SpawnWall() with no arguments. The mode and coin enums now live in the Rays namespace, where the empty value is spelled None. So the unqualified GameMode reference and the NONE spelling no longer resolve. I fully qualify the mode as Rays.GameMode.STATIC, matching how the other scripts now refer to it. I could add a using directive instead, but other code may still have GameMode names of its own, and qualifying avoids any clash. Both coin spawners switch to Rays.CoinValues.None. The logic stays as it is: static missions with staticMissions set take staticMissionColumns in place of rowWidth, and a None value still leaves the coin null.

SpawnWall on the hit area now probably takes a boolean. I still need to look at what that flag controls and confirm that false keeps the old behaviour for this random wall placement. A test should check three things. First, in STATIC mode with staticMissions on, the row length equals staticMissionColumns. Second, a None coin request returns null. Third, random wall spawning still places a wall when the cell and hit area are free.